In the block insert dialog there is no working way to make a new, ordinary block from an existing drawing file. A user should be able to pick a saved drawing, such as a manhole part, and have it become a normal (non-xref) block. That block should take its name from the file, use the drawing's base point as its origin and contain the drawing's figures. It should then appear in the block list so it can be chosen and inserted at a chosen point like any other block.

The insert-block dialog has a "BlockAdd" control next to its "BlockList" list view. Whatever it currently does, it does not let a user turn a drawing file into a real block that then shows up in the list. That is the gap. The flow I want: pressing BlockAdd opens a file chooser, the chosen drawing is read, and a block named after the file without its extension ("kaivo" for kaivo.vdml) is created. Its origin comes from the source document's BasePoint and its entities are copies of that document's model figures. It is an embedded block, not an xref, so the drawing travels with the file.

I'd rather copy the figures into a plain block than reuse any xref machinery the code may already have. An xref would leave IsXref true and depend on the external file staying around. Edge cases that still need a look: a block with that name already exists, the user cancels the file dialog, or the file has no figures. When the dialog reopens, the list must be refreshed so the new entry appears.

The test needs to pin down the whole round trip. It saves a document holding a radius-1 circle at (5,5) with its base point at (5,5), then clears the model and the undo history. It adds the block through BlockAdd and cancels. It reopens the dialog, finds "kaivo", confirms it, and inserts at 100,0 with scale 1 and rotation 0. The checks are: exactly one vdInsert, a non-xref block with origin x of 5, a single circle of radius 1 inside, and insertion x of 100.